On Android, buying a hard-currency pack does not add the gems to the player's balance: the purchase is tracked and reported, but the currency never arrives. A one-time purchase such as the starter pack is activated, but the transaction is never reported as completed, so the caller is left waiting. Players must receive what they paid for, and every purchase must end with a completion result.

In IAPAndroid, the consume-completion path looks up the pack's quantity through GetHardCurrencyValueByExternalProductId, sends the analytics, clears m_IsBusy and calls OnTransactionCompleted. It never credits CurrencyManager. The fix is to add the quantity there as bought currency, so both HardCurrency and HardCurrencyBought go up. One-time purchases have a second gap. DoConsumeOrActivate activates them, but they are not consumed, so the consume callback never runs and nothing completes the transaction; probably only m_Timeout would end it. After activation, when ShopManager reports a one-time product, I stop the timeout and report success right there. That seems better than routing one-time products through a fake consume.

In the purchase tests, the restored pending purchase of mobs.hc.small should raise the balance by exactly 20 + 100 over the value recorded before loading, and HardCurrencyBought should equal 120. That shows the credit is applied once. For the starter pack, I run more frames after activation, with what is probably a longer frame step, so that a timeout would have time to fire. Then I assert that the recorded results are exactly two successes, for mobs.hc.small and mobs.starter. A missing completion would fail this, and so would a late timeout adding a failure. The existing check that HardCurrencyBought is 500 stays.